The sun-acceleration panel lets a player take one more free acceleration than intended. Once the daily free uses reported by the server are all spent, the add-hours button should switch straight to the watch-an-ad state, and a real ad should play before the acceleration request goes out. Today the switch appears to come one use late, so players get an extra free boost each day and the panel misstates what the next tap costs.

The orchard accelerate test seeds the server with AccelUsed = 3 so the panel opens in the "past the free uses" state. It expects the add4HBtn to show playImage, a showReward from the shell, and then the game/fruit/accelerate request. The counter line reads 今日：2/5次. That value of 3 is probably one more than should be needed to reach the ad state. It looks like the client compares the used count with the free allowance using a strict greater-than where it should use greater-or-equal. The fix belongs in the panel's free-versus-ad decision, and perhaps in the place that fires showReward before the request. It does not belong in the server seed or the remaining-count text.

With the boundary fixed, the test should seed AccelUsed = 2, sitting exactly at the limit, and still expect playImage, the reward ad and the request in the same order. The remaining counter then reads 今日：3/5次, which is the same five-minus-used display as before, now fed the lower seed. The ripen-now parts stay as they are: 3/3 on btnInfo1Text, the sun and water shortage toasts, and the check that ripeNowBtn never shows playImage. I still need to check other tests that seed AccelUsed just below the limit and expect a free use, since they move with the new boundary.